In level 22, the car stops for the ambush. Killing the two gunmen then lets it move again. What should happen next is not enforced, and the test for it only checks that the car ends up at speed after the level is won. The wanted flow after the gunmen die is this: the car drives on at speed, the thief ends up seated in the thief's car, and that car is switched on for a chase. Only after the chase does killing everyone win the level. The mode tests should pin each of these steps down.

Right now J36 waits until Gunman2's PrisonerBehaviour is enabled and asserts that car.MaxSpeed is 0. It then calls ShootUntilResult and checks for the win and for MaxSpeed being 8. That order hides the middle of the scenario. Nothing shows that killing Gunman1 and Gunman2 by themselves restarts the car, and nothing checks the chase that should follow. I want to kill the two gunmen explicitly and let a few frames pass. Then I can assert that MaxSpeed is 8, wait up to 3000 for "SeatedThief" to be shown, and assert that "Thief" is hidden and that ThiefCar's CarAIControl.isCarOn is true. The car should still be at 8 at that point, and after that ShootUntilResult should still reach the win. The level logic that seats the thief and starts the thief car probably still needs a look, or changes in other files, so that these assertions hold.

Killing an enemy by shooting until its health is gone is already written out inline in another test, with three shots. I'll pull it into a small Kill helper and reuse it both there and here. I'm raising the cap to six shots so that a tougher gunman doesn't leave the test flaky. The loop still stops early once currentHealth reaches 0, and the existing test keeps its assertion that first.currentHealth is at most 0. I'm renaming the test so it describes the stop, chase and win sequence.